In the exit-and-edit test, the second save-and-exit attempt has to answer the dialogs through a second, fresh Ui helper, because the helper never answers a modal dialog it has already handled once. On Mono the save file dialog reuses its form, so the repeated dialog goes unanswered. One helper should be able to drive a whole scenario, including dialogs that appear again.

Right now the Ui helper's timer_Tick walks Application.OpenForms and only answers a modal, visible form when seen.Add(form) succeeds. A form that has been answered once stays in seen for good. Mono's file dialogs reuse the same form object, so when SaveFileDialog1 is shown a second time it looks already handled and gets skipped. The test works around this by opening a separate Ui named saving and checking its messages on their own. The fix belongs in the helper: at the start of each tick, after the early return when no answers are queued, I drop from seen every form that is no longer visible. A closed dialog that is shown again then counts as new, while a dialog that is still open is not answered twice.

With that in place, the test keeps using answers throughout. It queues Yes, the file choice for SaveFileDialog1 and OK, then clicks SimpleButton6 again. It asserts one combined message list in order: the two messages from the first attempt, the not-saved notice and the confirm-exit question, followed by the saved notice. It should still check that the saved file exists, that Preview is gone, and that the form is disposed.